When a process document is parsed, a reference by code to a unit only resolves if that unit was already read. It should resolve no matter where in the document the unit is defined. Every parser for one process should therefore share a common origin, so the references can be settled once the whole tree is read.

At present ProcessParser only creates a Process object and inherits its reading from NodeContainerParser. It never sets up a shared factory for the parsers beneath it, so nothing tracks the parsers made for one document and nothing can run a second pass over them. A reference resolved during the single read can only see units parsed before it. I want the process parser, as the root, to build a ParserFactory bound to itself and set it as Factory so child parsers come from it. Then I override XMLToObject to call the base read first and Init on the factory afterwards. That is the only point where the whole tree is known.

Resolving lazily on each reference is harder to do cleanly, because it needs the finished tree anyway. Init can add internal listeners, so node serialization has to skip listeners marked Internal, or round trips gain stray listeners. A test should parse a document that references a unit defined later and check that the reference resolves. It should also check that serialization adds no internal listeners.